Today the test host starts the plug-in in an empty world: none of the game prefabs the plug-in looks up by name exist yet. Errors or exceptions logged during startup also go unnoticed. The tests should start against a realistic world, and any error logged while starting should make the start test fail.

Right now TestHost's static setup points Paths.ConfigPath at a fresh temp directory, tees console output into Output, and then calls Host.Start. No game prefabs exist before the plug-in starts, so the plug-in's lookups of items, stations and creatures by name probably log errors or throw, and nothing checks for that. Besides the context and the SetControls patch, the startup test checks only that the "loaded" line shows up. I want the world's prefabs in place first, so I'm calling TestWorld.AddGamePrefabs before Host.Start.

Once Host.Start returns, I split the captured output on newlines and keep each line that starts with "Exception" or "Error", or that contains "[Error". Those lines go into a static readonly StartErrors string, joined with "\n". That string needs System.Linq. Capturing it right after startup means output from later tests can't leak into it. A line like "Error" in the middle of a normal message won't match, which is a trade-off I accept. StartTests should assert that StartErrors is empty.